Printing the grid leaks a GDI bitmap each time a page is rendered. The printDocument_PrintPage handler allocates a full-size bitmap of copyOfDataGridView2n on every page and never releases it. Repeated print previews therefore hold onto native memory and handles, so the bitmap should be freed once the page is drawn.

In printDocument_PrintPage I create memoryImage as a Bitmap 10 pixels larger in each direction than copyOfDataGridView2n. The grid is drawn into it with DrawToBitmap, and the bitmap is then probably painted onto e.Graphics. Nothing disposes it, so each PrintPage call leaves a native GDI+ bitmap for the finalizer. A preview that re-renders pages piles these up. The fix is a using declaration on memoryImage. The bitmap is only needed inside the handler, so it can be released when the method returns, after the page has been drawn. That is simpler than a using block with braces, and it matches the rest of this cleanup.

I need to check that memoryImage is not stored in a field or handed to anything that outlives the handler. If it were, disposing it early would break that use.

The companion handler and the button and dialog code get the same treatment. That covers fonts, the brush, PrintDocument, PrintPreviewDialog, and the Controls.Dispose replacements. A test should confirm that previewing a multi-page print still renders every page correctly, and that GDI object counts stay flat across repeated previews.